Saving email settings fails when no mail service is configured. The per-server from-address step dereferences the missing service, so the SMTP server, port and the other settings after it are never stored. Saving should still store those settings; only the per-server from address should be skipped when there is no mail service. Separately, saving the Self Service response URL hides failures, so callers believe the URL was saved or synced when it was not.

Right now the email-settings save asks `services.GetService(ServiceType.Mail)` for the mail service and at once builds the `namMBLQParams|{ServerName}|` prefix from `serviceInfo.ServerName`. When no mail service exists, `serviceInfo` is probably null, so that line throws. The rest of the save never runs: the `mailsmtp` update or `AddNew`, `namMBLMailAppendReplyTo`, and the SMTP config further down. The from address is keyed by mail server name, so with no server there is nowhere to put it. I will guard only that block with a null check and leave everything after it to run as before. I am not failing early or inventing a default server name, because the other settings don't depend on the mail service. The existing sequence check that chooses between `set_SysProp` and `AddNew` stays the same inside the guard.

The Self Service Response URL save catches every exception, logs it, and returns normally, which makes a failed save look like success. I will keep the log call and rethrow with `throw;` so the stack trace is preserved, and update the comment to match. Callers of this method may not expect it to throw now, so they still need a look. For tests, I'll save settings against a database with no mail service, using server 127.0.0.1 and port 2525, and assert that `SMTPCONFIG` starts with "127.0.0.1,2525,".